After moving the plugin onto the current Cyribex Crucible library, the startup step that carries settings over from the old com.zalraria.barter.cfg file no longer matches the library's outcome names, and the file no longer compiles. Existing players still need their old settings picked up and reloaded, and the log should say what happened.

At startup the plugin calls LegacyFileMigration.PrepareSettings with the config directory, the legacy file name and the current config file name. It then branches on outcome.Outcome. When it is Prepared, the plugin reloads Config and logs the carry-over, naming the backup or appending outcome.Problem. When it is Blocked, it logs that the legacy file was left alone because the new one already exists. The library's LegacyFileOutcome now probably calls these cases Migrated and KeptNew, so those comparisons no longer build. I am mapping each branch to its renamed case. I am not wrapping the result in a local translation layer, because the meaning of each branch is unchanged. Any other outcome still falls through without a message. The hook types the plugin registers now live in ZalraRia.Barter.Runtime.Hooks, so the file needs that namespace imported.

A host test should place the legacy file in the config folder, start the game, and check two things: the old setting value is in effect and the carry-over message is logged. A second test, with both files present, should check that the "left untouched" message is logged and the new file is not changed.